Form 20 of the Oregon corporate return has no test covering what its calculation stores. A regression check is wanted. It should confirm that the total additions, total subtractions, amount due and refund are saved correctly. It should also cover the case where withholding overpays the tax but a penalty turns the return into a balance due. That netting is easy to get wrong.

Other forms in this test class already have calculation checks. The Form 37 test asserts on its stored annual income and tax columns. Form 20 has nothing comparable, so its saved totals could drift without anyone noticing. I want a test that opens LorriTorFrm20 on the OR20SAMPLE return. It enters 16200 in txtF20WithholdPay and 100 in txtF20PenaltyDue, saves, and then runs CalculateSTORCCorpReturn. Finally it reads the stored values from or_corp_frm20 using the existing Stored helper.

The interesting case is the overpayment. Withholding of 16200 exceeds the tax of 16170 by 30. On its own that would be a 30 refund. The 100 penalty should absorb it and leave 70 due, with f20_refund at 0. If the code refunded 30 and also charged 100, the test would catch it. It would also catch a calculation that drops the penalty when there is an overpayment. The test also pins f20_tot_additions at 3000 and f20_tot_subtract at 8000. I believe those come from the sample data, but I should confirm them against the sample before relying on them. I'm reusing NewReturn, Open, Find, Click and Stored the way the neighbouring tests do. Nothing else in the code needs to change.